In SoftAudioTestSignal, the chirp is built from the same expression in two places: once in Read, which plays the test tone, and once in Match, which creates the reference it searches recordings for. If someone edits one and not the other, Match stops detecting the tone that Read produces. There should be one definition of the chirp, and both should use it.

Right now Read and Match each compute PeakGain times Envelope(time) times the sine of Phase(time) on their own. Read gets time from position / 2 over sampleRate, because both interleaved channels of a frame share one instant. Match uses i over MatchSampleRate. The two copies agree today. But Match only works if its reference equals what Read outputs, and that link exists only because the code was copied. I'll add a private helper that takes a time from the chirp's start and returns the sample value. Both sites will call it and keep their own time calculation. Sample rate and channel layout differ between the two sites, so putting the time mapping inside the helper would blur things it shouldn't.

Behaviour has to stay identical. The casts to float stay at the call sites, and the reference energy sum still uses the float values. A test should play the signal through Read at some sample rate, feed the result to Match, and check that it detects the chirp with high confidence at the expected offset and amplitude.